The opponent crash script for Opponent_AI_New cars is hard to read. Every Unity type and call is written with its full UnityEngine prefix: vectors, time, random, player prefs, colliders, rigidbody constraints, and even the logging through the base class. Some force calls also carry extra parentheses. The crash and revive code is just a few lerps and forces, but it is buried in noise, and that makes review and later edits error-prone. I want the file tidied so it reads like the rest of our Unity scripts. Crash, revive and restore behaviour must stay exactly as it is now.

Right now OppOnCrashNew handles rival cars that get hit. In Update it polls the REVIVED_NOW preference and, with Delay as a guard, schedules OnReviveOPP. While FirstHitImpact is set it lerps the local position and euler angles toward one of six crash offsets picked by Temp. OnPlayerHit plays an animation for the side lanes. For lane 0 it uses physics: the collider becomes a trigger, constraints are cleared, and the car gets an upward force and a random yaw torque. RestoreCarProperties and the revive methods freeze the body again. All of this works. The problem is only how it reads, because every UnityEngine type is spelled out in full each time it appears.

The cause is simple. The file has no using directive, so each reference names its namespace. I'll add a single using UnityEngine at the top and remove the prefix everywhere: MonoBehaviour, Vector3, GameObject, Time, PlayerPrefs, BoxCollider, RigidbodyConstraints, Random and Rigidbody. The logging calls are written as UnityEngine.MonoBehaviour.print. Since the class inherits from MonoBehaviour, a bare print binds to the same static method. In the AddForce calls I'll also drop the doubled parentheses around the vector expressions. That is purely syntactic; the multiplications are the same.

I could add type aliases, or only fix the worst lines. But a plain using directive is the normal convention in Unity scripts, and it changes nothing about overload resolution here. A partial cleanup would leave the file in a mixed style, which is worse than either extreme. I'm leaving the logic alone on purpose, including the lerp factors, force sizes, Invoke delays and the Random.Range bounds. This task is a readability change, and any change in behaviour would be hard to spot among this many edited lines.

The main risk is name resolution. Random is the obvious one. If System were ever imported, Random would become ambiguous and the build would fail. At the moment the file has no other using directives, so it resolves to UnityEngine.Random. A second risk is a project type in the global namespace named Random, Time or Vector3. Such a type would take precedence over one brought in by a using directive, so that still needs a quick look across the project. The rigidbody member accessor is an inherited property and not a type name, so it is not affected. The doc comments, including the one noting that TyreDirt may stay unassigned, stay as they are.

The sibling scripts should get the same treatment so the family stays consistent: OppOnCrashCS, which is nearly a twin of this class, and OppCarColorManagerCS with its six materials and MeshRenderer lookups. In each of them I'll check that Random.Range still means the Unity integer overload, where the maximum is excluded. Those files' comments depend on that, for example Range(1, 7) yielding 1 to 6.

There is no behaviour to assert that differs from before, so the first check is that the project compiles with no new ambiguity errors. After that, a play-mode check should pin down that a centre-lane hit still launches the car and spins it one way or the other, that side-lane hits still play their animations, and that RestoreCarProperties re-freezes the body, turns off the trigger and re-enables the tyre dirt when DeactivateTyreDirt is set. The "Revived" and "Play Player hit Anim" log lines should still appear at the same points.